The HTTP service handlers name their local variables inconsistently. Some use "Temp" suffixes such as defSrcsTemp, and others use a generic "kugis" for results that are really listed values, trees, search results or proposal categories. This makes the code harder to read and maintain. Clearer, consistent names are wanted, with no change in behaviour.

In the definition source handler, the DefinitionSourceRetrieve results are projected into DefinitionSourceModel items. They are wrapped in an ArrayOfDefinitionSourceModel held in a local called defSrcsTemp, and that local is then assigned to DefinitionSources on the response. Nothing about the value is temporary, so the name misleads. I'll call the wrapped collection arrayOfDefinitionSourceModel after its type, and keep defSrcs for the raw results. The institution handler gets the same treatment with arrayOfInstitutionModel. The "kugis" locals in the listed-value, tree, search and proposal-category handlers become listedValues, kugiTrees, searchResults and proposalCategories.

This is a pure rename. The null and count checks, the State 0 response with empty Message and RecordCount, and the mapping all stay as they are. Only references inside each method change, so no caller is affected. I still need to look over the other service handlers for the same naming. Existing tests should pass unchanged. A useful check is that the response's DefinitionSources still carries the mapped items.